FindNextEdge in Module1 is hard to follow because its locals are named num2, num3, num4 and num5. None of these names says what the value holds. I want them given meaningful names, in line with the same cleanup being done across the other Module1 helpers, so the QR edge search can be read and reviewed easily. Its behaviour must not change.

FindNextEdge reads two floats from the qr struct at offsets 268 and 272 and turns each into a rounded count as (int)(4.0 * value + 0.5). It takes the larger of the two as a step limit. It then walks from (x, y) in steps of (dx, dy) while ReadQrModule returns nonzero, and stores the step count in *d. If it hits the limit it returns -1. Otherwise it keeps walking while modules read zero. It returns that index, or -1 if the limit is hit again. The names num3, num4 and num5 hide all of this. I'll call them reachX, reachY and reach, and rename num2 to result. I'm only guessing that the two offsets are per-axis module sizes, so "reach" names the role of each value without claiming what the fields are.

I'm keeping this to identifiers only. I could fold the max into a ternary or replace the single exit with early returns, but either would make the rename harder to check next to the sibling helpers that are getting the same treatment. The strict > in the max, the rounding and the -1 cases at both limit checks all stay exactly as they are. An existing QR decode test should give the same results. A focused check would cover both the first and second runs hitting the reach limit, and confirm that *d is still written before either return.